Rendering a layout fails with a null reference exception when the layout's mapping has no lists section, and also when a list defined in the mapping has no interpreted values supplied for it. Both cases should render normally. A mapping without lists should just skip list expansion and list tag cleanup. A list with no values should produce an empty block in place of the list. A mapping with no plain tags should still render. This matters because simple layouts with no lists, or with lists that are empty for a given order, currently cannot be rendered at all.

Right now the mapping is deserialized from layout.Mapping, and the comment there already admits that lists get dereferenced later without null checks. RemoveUnusedListTags iterates lists.List directly, and ReplaceListTagValues iterates layoutData.List. If the mapping JSON has no lists, the caller passes layoutData?.Lists, which is null, so both functions throw. Inside ReplaceListTagValues, layoutListTagValuesList.FirstOrDefault(r => r.Id == mappingList.Id) returns null when nothing was interpreted for that list. AssignValuesToListTags then reads layoutListTagValues.TagValuesRows straight away, and that throws too.

I could make the deserialized mapping always carry empty lists. That would need constructors or defaults on the mapping types, which are defined elsewhere, and it would only help one of the two failure cases. I'd rather guard at each point of use. RemoveUnusedListTags and ReplaceListTagValues each return their input string unchanged when lists is null. AssignValuesToListTags already returns string.Empty when TagValuesRows is null, so I extend that same check to a null layoutListTagValues. A missing list then collapses to an empty block, the same as a list that has no rows. I also update the two comments so they describe the new behaviour and no longer warn about crashes.

The plain tags have a similar weak spot. layoutData?.Tags?.Tag can be null and is passed straight into ReplaceTagValues. I don't want to rely on that method tolerating null, so I pass an empty List<Tag> instead. This only needs List<Tag> and Tag to be in scope, which they probably already are through the mapping namespace usings. I should check that when I build.

Tests should cover a mapping with no lists key, which should render and leave the text outside list markers unchanged. They should cover a mapping whose list id has no matching entry in the interpreted values, where that list should render as empty. They should also cover a mapping with no tags section. One more case is an entry that exists but has null TagValuesRows, which should still give an empty block, as it does today.